Many test jobs spell out the same steps by hand: going from the Splash screen to Main by waiting, clicking Continue, and waiting again. Some paste the string literally. Others cut it out of `Play.ToMain` by searching for the first "frames". If the timing or the Continue button's path changes, every copy has to be found and edited, and the substring trick breaks without warning. The Splash-to-Main route should be defined once and reused by every job that returns to Main.

Today `Play.ToMain` is a single literal: a swipe, then "frames 60", the click on Canvas/Mobile/Splash/Continue, and "frames 60". Jobs that start at the Splash rather than at first launch can't use it whole. This covers jobs that come back from an end-game "Main menu" click and jobs that call `Play.Boot` and then `Play.Commands`. So they either paste "frames 60\nclick Canvas/Mobile/Splash/Continue\nframes 60\n" verbatim or take `ToMain.Substring(ToMain.IndexOf("frames"))`. The substring only works while the swipe contains no "frames" and the Splash part happens to begin with one. The pasted copies can drift apart silently.

I'll split the constant. `SplashToMain` will hold the wait, click and wait. `ToMain` becomes the swipe followed by `SplashToMain`, so its text stays identical and existing callers behave the same. I prefer this to a helper method that strips the swipe, because a const concatenation keeps both values compile-time strings and removes the parsing entirely. Every pasted copy ends in a newline before the next command, for example where `login` or `options` follows directly, so I must check that each replacement leaves the resulting command text unchanged. Since `SplashToMain` ends in "\n", the joins stay well formed. Here that means swapping the leaderboard-score run and the Facebook-login setup, plus the matching spots in the menu, rules and games jobs. No new test is needed; the existing jobs passing with the same output is the check.